Many source files in the VPObjects area carry using directives for namespaces they no longer reference. These include Validate, HardwareConfigCompiler, VPTask and VPTask.OB in the VPModuls file. The unused imports hide real dependencies between parts of the codebase and create noise and analyzer warnings. The aim is to drop them without changing behaviour.

This file in the Pelnolia.ZaldaVan.VPObjects.VPModuls namespace imports VPManagement.Validate, VPModuls.HardwareConfigCompiler, VPTask and VPTask.OB. Nothing in the body seems to use any type from those namespaces any more. The stale imports make the file look tied to validation, hardware-config compilation and task/OB code when it probably isn't. That hides the real dependency graph and could keep project references alive for no reason. I'm doing the same sweep across the other VPObjects files. In one of them I also change VPAccessorDataContext to a using static import, which means static members of that type are reached directly there.

Removing using directives is only safe if no identifier in the file resolves through them. That includes extension methods, because those break silently and only show up at compile time. I'll run the IDE's unused-usings analysis per file and rebuild the whole solution; nothing in the file should need to change beyond the imports. A clean build with no new errors and an unchanged test run is the check that matters.